The `TestPciture` overrides name their stream parameter `activeUri`. That reads as if it held a location, but it is the stream the operator and its operands are written to. Across all these overrides the parameter should get a name that says plainly it is the output stream, so the write logic reads correctly.

Each `TestPciture(Stream activeUri)` override does much the same thing. It writes a name or operand via `IconFactory.ListImage`, then writes one separator byte, then calls `base.TestPciture` to emit the operator. Some overrides write nothing at all when the name is null. Others skip only the operand and still write the operator. `activeUri` is misleading, and it is worst in the override that also has a `_uri` field, where the stream and the actual location sit next to each other under similar names. I'm renaming the parameter to `output` in this override and in its siblings so they all match.

This is a pure rename. Write order, null checks, and the separator byte values stay the same, so the stream should hold exactly the same bytes before and after. Because C# callers can pass arguments by name, I still need to check for calls that use `activeUri:`. Existing serialization tests should pass unchanged, since the byte output must not differ.